The counter schema files each call the helper that fills a descriptor's HighValue and MidValue thresholds by a different name. This file uses SetThresholdAscending, others use GP or this.ApplyThreshold. SetThresholdAscending is also misleading, because several counters here set values that are not ascending, such as certificate expiry (14 high, 30 mid). I want every schema file to call this helper by one clear name, so readers can search for it and review it the same way everywhere. Every counter must keep exactly the thresholds it has today.

Many storage, licence and brokering counters in this file build a CounterStressDescriptor and then make two calls to SetThresholdAscending, one for HighValue and one for MidValue. Each call passes a boolean, a threshold number and a small trailing integer. In some counters DisableThresholds runs first, as on descriptor7 in the storage group and descriptor11 further down. The values differ from counter to counter: 20 and 15 for read and write latency, 5 and 1 for the load metrics, 14 and 30 for certificate expiry, 1000 and 100 for brokering and authentication, and zeros where there is no fixed level.

The trouble is the name. SetThresholdAscending claims an order that the arguments do not follow. Expiry deliberately puts the high level below the mid level. Brokering passes true for the high call and false for the mid call. Sibling schema files call what looks like the same operation GP, a name that tells a reader nothing, or this.ApplyThreshold. Three names for one job make it hard to find every place thresholds are set and to compare counters across files.

I am settling on ApplyThreshold because it already exists in the schema code, and unlike the other two names it describes the action without claiming an order. I am dropping the this. qualifier so every call looks the same. The other way would be to keep SetThresholdAscending and rename the others to match it, but that spreads the misleading word to more files. In this file the work is a mechanical rename at each call site. I keep every argument exactly as it is, including the cases that look odd, such as WriteLatency passing 0 as the last mid argument where ReadLatency passes 1.

Before renaming I need to check where SetThresholdAscending and GP are defined. They are probably helpers on a shared base or on each schema class, and the ApplyThreshold these calls reach must have the same behaviour. If the old helpers are separate methods, I have to confirm they really do the same thing before pointing every call at one of them. The other schema files need the same call-site rename, and the one that uses P as a byte multiplier is getting a clearer name for that constant in the same pass.

The argument types need care. This file passes plain int literals such as 0, 20 and 1000, while other files pass 0UL. The disk file computes 200 * 1024 * 1024 in int arithmetic before the call. Whatever signature ApplyThreshold has, it has to accept these constants through the same conversions the old helpers used, and it must not pick a different overload. If it takes a ulong, non-negative int constants convert implicitly, so there should be no compile break. Still, the build is what settles that, along with a check that no ambiguous overload appears.

Because this is meant to change no behaviour, a test should build each counter collection and assert the HighValue and MidValue state after construction. It should check the threshold and the flag the boolean controls for representative counters: ReadLatency at 20 and 15, ReadLoadMetric at 5 and 1, the expiry counter at 14 and 30, and the brokering pair with its true and false mix. It should also check the descriptors where DisableThresholds runs before the calls, so the final state is confirmed unchanged there too.